The literal-patch installer in the Traditional Chinese translation mod reads patches.tsv into a one-off local before grouping its rows. That intermediate step adds noise. I'd like the loading written as one straightforward expression, with patch behaviour left exactly as it is.

Right now `InstallLiteralPatches` reads every line of patches.tsv from `dataDirectory` into `lines` with `File.ReadAllLines`. It then drops blank or whitespace-only lines, splits each one on tabs and groups the rows by the first column. That column is matched, case-insensitively, against the file name of each loaded non-dynamic assembly, and a group with no match is skipped. The `lines` local is used only once, so I'm folding the read straight into the `foreach` source.

I'm keeping `File.ReadAllLines` rather than switching to `File.ReadLines`. With `ReadAllLines` the whole file is still read eagerly, once, before enumeration starts. A missing file throws at the same point it does today. The lazy version would keep the file open for as long as the grouping pipeline runs, which changes when the I/O happens for no real gain. The filtering, splitting, grouping and assembly lookup stay the same, so nothing else needs to change. A test should show that a given patches.tsv, including blank lines and a row naming an assembly that isn't loaded, produces the same installed patches as before.